The shape lookup helpers in ICAppSketcher still use the old DordaTra enumeration member names for shape component types and variable kinds. The rest of the sketcher is moving to the current naming, under which those old names are probably no longer available, so this file would stop building or would disagree with its siblings. I want the polygon, window/door and floor/roof lookups here to use the same component and variable identifiers as the other ICAppSketcher files. The search behaviour must not change: the same shapes should be found, by the same type marker and key, in the same order.

This file holds several lookups that walk the shapes of a group component and match on variable data. The polygon lookups walk the first item of the assembly component on m_objArchAssembly, or of the electrical-tie component on a part, from the highest index down to 1. For each shape with a variable component they read only the first one. They check whether string slot 10 reads "POLYGONAL" and whether slot 11 equals strKey, then exit on the first hit. The window/door lookups do the same with "WINDOOR", one on m_objArchAssembly and one on objHIShapeRef. GetIShapeFloorFromAssembly walks the assembly component forward and hands each child to GetIShapeFloorFromPart.

The problem is the identifiers. Every access goes through DordaTra.EyeShapeComponentTypes.eyeShapeTypeShapeAssembly, eyeShapeTypeElectricalTie and eyeShapeTypeVariable, and through DordaTra.EyeVariableComponentVariables.eyeVariableString. The companion files are moving to triGroup for group components, triVariable for variable components and triNumber for the indexed variable accessor. They are also moving from the ICAPIIRONCADLib import to interop.ICApiIronCAD, with ICUnit values such as UNIT_MILLIMETERS. If this file keeps the old names, it probably fails to build, or it ends up reading components through a different naming than the code that writes and deletes them.

I will do a straight rename and leave the control flow alone. The reverse walk and its comment about higher indices winning on shared keys stay. So do the single-variable-component read, the early Exit For, and the Nothing result when there is no host or no assembly component. I could fold the repeated shape-walking into one helper keyed on the marker string, since all the polygon and window/door loops differ only in root object and marker. But that would tangle a mechanical migration with a refactor, and the sibling files do the rename in place too. Keeping each hunk a one-to-one substitution makes review easy.

One mapping needs care. eyeShapeTypeShapeAssembly and eyeShapeTypeElectricalTie both become triGroup. So the part-level polygon lookup and the objHIShapeRef window/door lookup will now address the same component kind as the assembly-level ones. That matches how GetIShapeFloorFromPart and ApplyTextureToPart are being converted, where the old eyeIShape also becomes triGroup. Still, I should confirm that a part exposes its child shapes under that single group type, so these searches still see the shapes they saw before. Likewise, the name triNumber for reading what slots 10 and 11 return as strings is unclear to me. The sibling files use it for the same "WINDOOR"/"WALL" string comparisons, so I follow them, but the returned Value should be checked to still compare as text against "POLYGONAL", "WINDOOR" and strKey.

Beyond this file, every other use of the old Eye* member names and the old interop namespace across ICAppSketcher and its callers needs the same treatment. Otherwise the build breaks somewhere else. A project-wide search for eyeShapeType, eyeVariable, eICpart, eICvariable and evByIndex should catch what remains.

A test should build a small assembly with several shapes under the group component. Some should have no variable component, some should carry "POLYGONAL" or "WINDOOR" in slot 10, and two should share the same key in slot 11. It should check that the higher-index shape is returned for a shared key, and that shapes without a variable component are skipped. It should also check that a mismatched marker or key yields Nothing, and that GetIShapeFloorFromAssembly returns Nothing when the parent has no group component. The window/door host lookup should still find a match by key through objHIShapeRef.